The GuestLogin screen source, like many other UI and database files in the project, carries using directives that nothing in it references: Registration, UI.Coroutine, Composite, Components.Other, a ScreenComponents alias and UltimateSurvival. They add noise and tie files to namespaces they do not depend on. The file should import only what it actually uses.

Inside the MW2.UI.Social.GuestLogin namespace, the file imports MW2.UI.Social.Registration, UI.Coroutine, UnityEngine.UI.Windows.Composite, UnityEngine.UI.Windows.Components.Other, UltimateSurvival, and an alias ScreenComponents for UnityEngine.UI.Windows.WindowComponents. These look like leftovers copied from sibling screens: the same block shows up in other login files. I'll drop the six unused ones and keep the Database, Managers, UnityEngine, Windows, Flow, Events, Components and Localization imports, since those probably back the real code.

The risk is that something in the body does rely on one of them. A type or extension method could resolve through Composite or Components.Other, or code could refer to ScreenComponents by the alias name. I still need to search the file body for each before deleting it. Removing a using can change behaviour if a name or extension method then binds to a different symbol, so a clean compile afterwards is not the only real check. The same cleanup applies to the other files carrying similar dead imports.